The default parameter table for the command worker leaves "状态" and "PowerOnOff" empty. Code that reads them as a number or a boolean then gets a blank instead of a usable value. A freshly built table should start in a defined state: status zero, power off.

Right now ClsExeCMDOne's builder seeds every row with an empty string, including "状态" and "PowerOnOff". Those two are not free text. One is a numeric status and the other an on/off flag, so anything that parses them will probably choke on "" or treat it inconsistently. I'll set "0" for the status and "False" for PowerOnOff. "False" is the form Boolean.ToString and Boolean.Parse use in .NET. The other rows stay blank because their empty string is a real "nothing yet".

The same defaults have to go into the other table builders: ClsExeSerialPort's own builder, and the module-level one that uses Cst_CardStatus and Cst_PowerOnOff. Otherwise the tables disagree depending on which one a worker got. The serial worker's table is also switching to come from its own class's builder, so matching them matters. Consumers that check for an empty string to detect "unset" still need a look. A test should build each table and assert "0" and "False" in those two rows, and an empty string in "异常".